The queue-processing base class raises its queue-object and exception callbacks by checking the event field and then invoking it again. If another thread unsubscribes in between, the call can fail with a null reference. Raising these callbacks should stay reliable under concurrent subscribe and unsubscribe.

Right now newObjectInQueue checks whether iQueue is non-null and then reads the field a second time to invoke it. exceptionOccured does the same with iExceptionDelegate. The class runs work on a processing thread, while subscribers can add or remove handlers from other threads. If the last handler is removed between the check and the call, the second read gives null and a NullReferenceException is thrown. In exceptionOccured that would happen in the middle of reporting an earlier exception.

The usual fix is to copy the delegate into a local, test the local and invoke the local. Delegates are immutable, so the copy cannot turn null afterwards. I could lock around the raise instead, but then a lock would be held while subscriber code runs, and I don't need that. The Id type check on obj stays as it is. A handler that has just unsubscribed may still get one last call, and that is acceptable. A test is hard to make deterministic. At minimum, raising with no subscribers should not throw.